Doc comments across the infrastructure code point to internal planning documents and decision IDs, such as NZ_RUNTIME_PLAN section numbers like §3.9 and §A12. Readers of the code cannot follow these references. Each comment should make sense on its own, with the behaviour it explains left intact.

The summary on the RuntimeState enum cites a planning document section for what the state means. It also cites a section marker for the fact that the assessed move ships no GPU components. Someone reading the enum cannot look either of these up. The prose already says everything that matters: Unknown is reserved for a future probe that cannot finish in time, the current probe always resolves to one of the other three states, and PipelineJobKinds.Frames ignores this state and runs its strand CPU-only. So I only drop the parenthetical and the section marker and keep the wording otherwise. I am not trying to move the referenced content into the comment. That would restate design notes that may not match this file.

The same cleanup applies to the other comments carrying plan, research-note and decision-ID references, for example in the Hostinger credential store, the rented plan ledger, RemoteRunRecord and RentedRunStage. Where a sentence leaned on a reference, such as "DD2152's architecture", it needs light rewording so it still reads correctly. No behaviour changes, so nothing needs a test beyond the build still passing.